In NetworkManager, some local array names in the code that switches on the AI bots and enables player control are cryptic ("ena", "Playervar"). They should say what the arrays hold, so the enabling logic reads clearly and is easier to maintain. Behaviour must not change.

When the race starts, NetworkManager gathers every EnemyAI under AIBots with GetComponentsInChildren and enables each one. In multiplayer mode it finds every GameObject tagged "Player" and enables its PlayerController. Both arrays have names that say little: "ena" for the enemy scripts and "Playervar" for the player objects. I'm renaming them to EnemiesScript and PlayerObjects. Each is a local used only in its own declaration, its assignment and the foreach right after it, so the rename stays inside those few lines and no other code needs to change.

I'm leaving the logic as it is: same lookups, same order, same enabled = true. The loop variables Script and player keep their names, because they already read well. There's a similar rename of sensorEndpoint to sensorDirection in EnemyAI, in the same spirit. No new test is needed. It's enough that the project still compiles and that bots and players are still enabled as before.